Converting Word, Excel or PowerPoint files to plain text does nothing useful right now. The Other2TXT conversion runs without producing any text from the source document, and the page count reported for these office files is always zero. Users who feed a .docx, .xlsx or .pptx into the converter expect a .txt file containing the document's words, just as they already get for PDFs. This is needed so that office documents can be indexed and searched the same way PDFs are.

Today OtherConvertBase is a shell. GetPageCount returns 0, GetPDFDocument returns null, and the three private helpers PptToPDF, DocToPDF and ExcelToPDF also return null. Other2TXT.Convert has an empty body, so nothing is ever written. The existing Pdf2Txt path already knows how to turn a PDF Document into text. The simplest route, and the one the class shape already suggests, is to render each office format to PDF and then reuse that path instead of writing three separate text extractors.

Each helper will open the source with the matching Aspose library: Words for documents, Cells for workbooks, Slides for presentations. It saves to PDF in a MemoryStream, rewinds the stream to the start and wraps it in a PDF Document. GetPDFDocument dispatches on GetConvertFomart. Doc2Pdf and Excel2Pdf get their own helpers, and anything else falls through to PowerPoint. That fallback is worth keeping in mind, because an unexpected format will be treated as a presentation and probably fail inside Aspose.Slides rather than with a clear message. GetPageCount can then simply report the PDF's Pages.Count. That does mean a full render just to count pages.

Other2TXT.Convert needs to pass GetPDFDocument's result to new Pdf2Txt().FileToTXT along with itemInfo. I should check how GetConvertFomart maps each file, since Other2TXT must resolve to the right helper for each extension. A test should convert a docx, an xlsx and a pptx through ConvertFormat.Other2TXT. It should assert StatusType.Done and check that a known phrase from each sample file appears in the output text.